The dashboard still reads the GPU Switcher state from the old vendor registry path under HKCU\SOFTWARE\HP\VALVARA Accelerator. The other modules (localization, network, GPU switch settings) now keep their data under the IXVEVO vendor key. The dashboard should use that same location so it sees what the GPU switcher writes. Otherwise the analytics report stale data, or "None", for the GPUs.

The dashboard opens "SOFTWARE\HP\VALVARA Accelerator\GPU Switcher" under the current user in two places. The first is at startup, where it clears a leftover "gpusName" value so the GPU report shows "None" until the switcher writes a fresh one. The second is GASendGraphcisSwitcherView, which reads the GPU list and sets custom dimensions 2 and 3, starting from "None". The rest of the suite now uses "SOFTWARE\IXVEVO\VALVARA Accelerator\…" (Settings, Network, and probably the GPU switcher's ConfigManager). So the dashboard would be clearing and reading a key nothing writes anymore. The fix is to point both call sites at the IXVEVO vendor segment.

A shared constant for the base path would be tidier, but for now I'm keeping the literal strings, matching how the other modules write their paths. CreateSubKey still creates the key if it's missing, so a fresh machine behaves the same. Values left under the old HP key are not migrated. I should grep the rest of the dashboard and the switcher for any remaining "SOFTWARE\\HP" strings. A test should write "gpusName" under the IXVEVO key and check that GASendGraphcisSwitcherView picks it up.